Wave timers run long: a wave that announces "Survive for 60 seconds!" lasts noticeably longer, because the countdown does not match the game's frame rate. Also, any selection made before a wave is cleared carries into the next wave. Both should reset correctly.

The timer counts frames, but when `ready` reaches 0 the wave length is set to `(30 + (wave - 1) * 30) * 100`. The game advances one tick per frame at 60 frames a second, so a 30-second wave takes 50 real seconds. The field's default of 1800 already assumes 60, while its doc comment says 100. The fix is to multiply by 60 and correct both comments. I am not changing how the timer is displayed, because only the tick count is wrong. The tests then need new values: 1800 frames after the intro of wave one, and 3600 for wave two.

A test that makes enemies walk the whole ring probably relied on the longer timer. It should set `gm.timer` explicitly so the wave does not end early.

Separately, when KillEmAll moves to Wave_Clear, `firstSelect` and `secondSelect` keep their old values. I reset both to -1 there so a half-finished selection does not leak into the next wave.